The point-card page no longer compiles against the reworked Membershop core library. The bill-type enum member it uses for the business-number lookup has been renamed, and the cancel-bill call no longer matches its signature. Make the page build again while keeping the lookup and cancellation behaviour the same.

Right now the "getInfo" branch builds its GetDataList filter from the shop code, BillStatus.Normal, BillType.Charge and a LIKE on BizNo. The core library's Transaction enums now seem to use NormalBill in place of the older per-module names. The charge, consume and wallet-charge pages are moving to BillType.NormalBill, so I use the same member here. That keeps the filter consistent across modules. It is better than adding an alias back to the enum. I should still check that NormalBill has the numeric value this page's data expects, because the filter compares against it as a string.

The cancel path passes errorInfo to this.charge.CXBill with ref. The other pages now pass their outputs with out, which suggests CXBill now declares them as out parameters. So I switch this call to out errorInfo. Unlike the other call sites, this overload has no cxBizNo argument, so only errorInfo changes. With out, the method must assign errorInfo on every path, which means the caller no longer needs to set it first. A test should confirm that a matching BizNo still returns rows, and that a failed cancel still reports its error text.